The temperature zone and temperature system code tables do not match the controller's own codes. Seasons, set-point states, control and safe modes, fan-coil modes and the AND/OR algorithm are numbered differently. Values read from or sent to the device are therefore misread or rejected. Align them with the controller.

In this zone status class, AssetStateSp is declared as an enum asset with range 0 to 3. The controller's set-point state codes start at 1 and go up to 5, as the map of set-point states in the zone enum now expects. A reading of 4 or 5 from the device would fall outside the asset's range. So I'm widening the maximum to 5. I'm deliberately leaving the minimum and default at 0 rather than 1, because this is a read-only status signal. A zero before the first poll should still be representable. The same reasoning applies to the fan-coil mode status, whose maximum goes to 5 so that Off fits. Writable parameters are different: control mode and safe mode become 1-based with default 1, because 0 is no longer a valid choice there.

On the system side, seasons shift to 1 to 3 and AND becomes 0. The Web API action names change to the controller's command strings. A test should pin down the key sets of each map, including GetMapSpState returning 1 to 5, and that AndOr index 0 is And.